The enclosure device list no longer builds against the current project layout. Its calls into the caching framework, its references to model-info enums such as EnclosureDeviceType, DeviceType and AvailableOptionalModelType, and the variable that receives the auto-link assignment handler all use names or types that no longer resolve. The project cannot compile until this is fixed. The list should build again and behave exactly as before: loading children from cache or database, dropping deleted objects, sorting, auto-assigning connections on add and insert, linking to QS devices, and choosing wire-harness options.

This class fills itself in FetchEnclosureDeviceList. It runs four passes, one each for enclosure devices, processors, third-party devices and connect bridges. Each pass asks the cache for the owner's children. When the status is anything other than NotAvailable, it reads each child from the cache, drops deleted ones, sorts by SortOrder and adds them. Otherwise it goes to the database. Every cache call is written as CachingFramework.Cache.GetCache(). That name resolves only if something in scope maps the bare CachingFramework onto the real namespace. The file sits under Belridor.Gulliver.DomainObjects, and the framework now lives in Belridor.Gulliver.Infrastructure.CachingFramework, so the short prefix probably finds nothing.

The model-info enums have the same problem. The code says BelridorInfoObjects.ModelInfo.EnclosureDeviceType, DeviceType and AvailableOptionalModelType. The namespace that now holds them is Belridor.Gulliver.InfoObjects.ModelInfo. These references appear in the QS-interface and Oblania/QS linking lookups, in the BelridorConnectBridge branch of CreateEnclosureDevice, and in the DPM and module wire-harness options.

I could add using directives and shorten the names. I prefer to write out the full namespace at each site. Several of these enum names match property names used right beside them, for example t.EnclosureDeviceType and ModelInfo.EnclosureDeviceInfo.DeviceType. A ModelInfo type also sits inside a namespace of the same name. Bringing all of that into scope with a using risks ambiguity, or an unqualified name quietly binding to the member instead of the enum. Full qualification is wordier, but it leaves nothing to guess, and it keeps each expression the same shape as before, only with a different prefix. For the cache I do the same rather than importing the namespace and writing Cache.GetCache(). That way a bare Cache cannot clash with any member of the list.

The third problem is the handler. Every place that adds or inserts a child stores the result of AutoLinkConnectionHandlerProvider.GetAutoAssignmentHandler in a ConnectionHandlerBase? local. There are six such sites: the linked-device path, a plain add, two inserts, and the model-info add and insert. The provider probably returns the interface IAutoLinkConnectiontHandler? now, and an interface value cannot be assigned to the base class without a cast. A cast would move the failure to run time and would rely on every implementation deriving from ConnectionHandlerBase. Declaring the local as the interface is the honest fix. I still need to check that whatever each site calls on handler afterwards is a member of the interface and not only of the base class. The name's spelling looks odd, but I keep it exactly as it is declared.

None of this should change behaviour. The null checks on handler, the filtering of IsDeleted objects, the reuse of cachedEnclosureDeviceResult across the four passes, and the preference for the DPM harness over the module harness all stay as they are. The SuppressListChangedEvent handling around the fetch is untouched too. Other files are being moved onto the same namespaces in this pass, so any sibling list classes that use the short prefixes probably need the same treatment.

The first test is that the project compiles. Beyond that, a test should fetch the list for an enclosure whose processors, third-party devices and connect bridges are cached. It should confirm that deleted children are left out and the rest come back in SortOrder. Another test should add a device to a modular panel and confirm that the auto-assignment handler is looked up and applied. A third should create a device under a parent that has both the DPM and module harness flags set and confirm that only the DPM option is added.